Since the vector types and namespaces were reorganized across the library, the prediction and confidence bandwidth methods of the linear curve fit no longer fit the new vector API. They should build cleanly against it and still return the same bandwidths as before.

Both GetPredictionBandwidth and GetConfidenceBandwidth create a basis vector of length fit.Basis.Length with Vector.Create<double>. They fill it with fit.Basis.FillValues(x, basisVect) and take the square root of the quadratic form basisVect·(V·basisVect), where V is the variance-covariance matrix. The prediction version adds 1 inside the square root. The local is declared as the general Vector<double>. After the reorganization, Vector.Create hands back a dense vector, and FillValues, or the DotProduct and multiply overloads, probably want the concrete dense type. I still need to confirm which one it is.

I could cast at each call site, or widen FillValues to accept any Vector<double>. Changing the basis interface would spread the change further than needed. Declaring the local as DenseVector<double> is the smallest fix and leaves the arithmetic alone. Any other code that declares a vector this way and then calls FillValues probably needs the same change, so I'll search for it. A test should check that both bandwidths keep their values for a known fit at a few x values, and that the prediction band is wider than the confidence band.